The month view forgets its display settings between sessions. After a restart, the number of weeks shown, whether the weekend is shown and whether the weekend is compressed all come back at their defaults. The popup toggles for them also come back at their defaults, even though the date/time scrollbar and navigator options are remembered. All three should persist like those do.

When the planner loads the month view, it applies the saved DateTimeScrollBar and Navigator settings from _scheduleBE.SETTINGS.ActiveScheduleMonth to scScheduler.Views.MonthView and checks the matching popup items. WeekCount, CompressWeekend and ShowWeekend are never restored, so they reset on every start. The settings object needs NumberWeeks, ShortWeekend and Weekend values. The save side in the other form must copy WeekCount, CompressWeekend and ShowWeekend into them, next to DateTimeScrollBar. On load I apply each value to the view and also set the popup editor, btnAnzahlWochenMonat.EditValue for the week count and Checked on btnVerkuerztesWochenendeMonat and btnWochenendeMonat. I copy the existing scrollbar pattern rather than inventing a new mechanism. Setting the UI item as well keeps the popup from showing a stale value. It needs a check that setting them at load doesn't fire change handlers that overwrite the values.

The settings model and its storage probably need the new fields too, and that still needs a look. The restart test should click the month items in the pmMonat popup as a user does and set the week count to 3. After a restart it should assert the view and item states: three weeks, weekend hidden, weekend compressed. It should also check that the day view's all-day area is still on by default.